A game derived from TUGameQV has no working paint path today. Its 3D cube scene should be drawn in a projection centred on the window, with y growing upward, and its 2D windows should then be painted over it in the normal 2D projection. Without that, the cube-bar view isn't usable.

TUGameQV declares an abstract wmPaint3D for the OpenGL cube-bar scene, but nothing in the class decides when it runs or under which projection. The override I'm adding to wmPaint switches to the centred 3D projection with TUPanelOGL.ortho3D(), calls wmPaint3D, restores the 2D projection with s_tup.ortho(), and then calls base.wmPaint() so the windows land on top. I'm keeping the ordering inside the class instead of making each subclass manage projections itself. That way a game only draws cubes, and the projection reset before the windows can't be forgotten.

The test needs a 320×240 game with a blue window at (150,110) of size 20×20, a 40-unit green cube at the origin and a 20-unit cube at (60,40). It then samples pixels after painting. At (175,120) it should find green, the cube centred in the window. At (160,120) it should find blue, the window drawn over the cube. At (220,80) it should find green, which pins down that y grows upward. At (220,160) it should find the background, which confirms the offset cube isn't mirrored downward.